Three things misbehave in the main window. If I open the database selection dialog and cancel, the Materials, References, Categories and Divisions views are switched off even though the same database stays open. If I edit a species and click OK, the sources built on that species still point at the old copy, so they don't reflect the edit. And the Edit and New buttons in the super source dialog should run the same edit and create flows as the Library tab, so sub-sources can be managed without leaving the dialog.

In the database selection routine, the four view toggles (MaterialsEnabled, ReferencesEnabled, CategoriesEnabled, DivisionsEnabled) are cleared before the dialog is shown. The comment already says everything after ShowDialog runs only on OK and that a cancel leaves the stored paths and the open database alone. The toggles break that promise: after a cancel the database is unchanged but its views are off. The fix is to move the four assignments inside the OK branch, just before the MIBENIX and PartCoef branches turn their own pair back on. Saving and restoring the old values would also work, but it adds state for no gain when the reset simply belongs with the OK work.

The species editor works on a copy. The original is taken out of ContamLibrary.SpeciesList. On OK the copy goes in under its possibly new name, and on cancel the original goes back. That keeps cancel cheap. The flaw is that every Simple_Source in SourceElementList that uses the species still holds a reference to the original object, which is no longer in the library. So on OK I walk the Simple_Source entries and, where src.Species Is specelm, point them at copyspec. Matching by identity is the right test because the name may have changed. The cancel path needs nothing, since the original returns. I only handle Simple_Source because that is where I know a Species property exists. Whether other source types hold a species reference still needs a look.

For the super source dialog, I don't want to copy the Library tab's source editor and type-picker logic into SuperSourceViewModel. I'll hand it delegates instead. Where the view keys are registered, I set SuperSourceViewModel.EditSource and NewSource to this view model's methods. That forces two signature changes here. The super source dialog edits whichever sub-source it has selected, not the Library tab's SelectedSource, so EditSource gets an optional source parameter and falls back to SelectedSource when none is given. Existing callers are then untouched. The dialog also needs to know what was created, so it can add it. So NewSource becomes a function that returns the new source on OK and Nothing on every other exit. Those exits are the "no species defined" warning, a cancelled type pick and a cancelled editor. The early Exit Sub becomes Return Nothing, and a final Return Nothing covers the fall-through. I still need to check that the delegate types on SuperSourceViewModel match: a source-taking action for edit and a source-returning function for new. I also need to check that the AddressOf binds cleanly with the optional parameter.

Callers of NewSource as a command keep working, since a discarded return value is harmless in VB. DeleteSource is not affected.

Alongside this, the wizard needs fixes that touch the same flows. Its data popup must close when a step is cancelled. The mean diameter must be guarded by its own null check, not the median's. And the single source name must be set through the view model so the dialog displays it.

Tests should pin down four things. Cancelling database selection leaves the view toggles as they were. After a species edit with a rename, every Simple_Source that used the species refers to the new object. NewSource returns Nothing when the library has no species. The wizard test should check that cancelling the sub-source pick leaves no popup open, counting opens and closes through a stub view. Dialogs whose view models need WPF can't run there, so those paths stay out of the test.